The record importer needs to read and write many user and asset fields, but the central field declarations cover only a few of them. Assets declare just the ID, name and serial number; user accounts stop at the external IDs and the "not seen recently" flag. Importing from Excel or PowerSchool needs asset type, location, allocation, import source and status for assets, and name, email, category, department, job title, groups and organization for users. Both classes must also be extendable elsewhere so the new import behaviour can sit next to these declarations without crowding them.

Today `Asset.Defs` declares three fields: `ID` as field 1, `Name` as 2 and `SerialNumber` as 3, plus the revision, which the comment puts at field 33. `UserAccount.Defs` runs from field 1 to `Needs_Attention_Not_Seen_Recently` at field 7. Both classes are ordinary, closed classes that hold only these static declarations. The importer has to match incoming rows against existing records, fill in new ones and keep group membership in step. For all of that it needs typed handles to the project fields, and most of those handles do not exist yet.

I add the declarations in this file, numbered after the existing ones. Assets get fields 4 to 19: `AssetType`, the three external IDs, the import source (`Source_Type`, `Source_Name`, `IntegrationSource`), the last import date and time, `Organization`, `Allocated_To_Person`, the three location-style fields, `Status` and `AssetTag`. Users get fields 8 to 19, ending with `Organization`. I could look fields up by name at runtime, but that would spread bare strings through the importer. Every other caller relies on typed `DeclaredDtsField` instances that carry a data type and, for choice fields, a lookup table, so I keep to that pattern.

Types need care. `AssetType`, `Category`, `Department` and `JobTitle` are single-choice fields backed by `tblAssetTypes`, `tblUserCategories`, `tblDepartments` and `tblJobs`. `Location`, `School` and `CartContainer` all point at `VNLocationCollection.LOCATIONS_TABLE`, so they share one table rather than having one each. `Allocated_To_Person` and the users' `Organization` are plain numbers that hold a user record ID, and I note this in the doc comments because the type alone doesn't say it. `Groups` is free text with names joined by ";", which is what the account's group methods split and join on. Date and time are separate DateTime fields, matching how the project stores them.

The numbers must match the template's real field numbering, not just be unique in code. I need to check them against the assets and users templates before relying on them. The asset numbers stop at 19, well short of the revision at 33, and that declaration stays where it is. Any numbering mismatch would make writes land in the wrong column without any error, so this is the part to double-check.

I make both classes `partial` so other files can add the instance side: constructors, properties reading the record, group syncing, and the category and status-lifecycle enums. The other option is to pile that behaviour into this declarations file. Keeping them apart leaves this file a plain registry of fields. Code that reaches these declarations through another accessor name still needs a look, so the new fields can be reached the way the importer expects.

A test should create users and assets through these fields, run an Excel import and read the values back. Matching a user by `Email_1` should update that user rather than create a duplicate. `Groups` should come out with the ";"-joined names, and the location and type choices should resolve against their tables. Reading back each numbered field is what would catch a numbering mismatch.